The Menu class has a private helper misspelled as ReaetInGame, which resets the in-game state before resurrection and before a new round. Fix the typo, and the similar misspellings nearby, so the code reads correctly and names can be searched for reliably.

In Menu, a private method named ReaetInGame re-enables the StartGame component on GameLogo's parent and clears its start flag, along with other reset work. Two places call it. One is the resume path that sets Time.timeScale back to 1 before player.PlayerResurrection(). The other is the path that runs PlayCount() and invokes AdsDeley. The name is a typo for ResetInGame. Nothing breaks at runtime, but anyone searching for "Reset" won't find it. I'm renaming the method and both call sites to ResetInGame. I'm not adding a wrapper or alias, because the method is private and those are its only callers in this class.

The method is called directly rather than through a string. Any string-based Invoke or SendMessage targeting the old name would still need a check, though, because those fail silently. The same cleanup covers inMonsterr in House, orderMeterMIn in ShopBtn, and WaitSpain in GoogleManager. Each rename has to cover every reference so the code still compiles. There is no behavior to test beyond compiling and a quick resume/restart playthrough.